On the wcr50d sales screen, reached through pcr08f with CMFilCRMod 8, a branch whose CMFilCli is 16 works with tables. A typed entry should be read as a table number only when it has the form "M<n>". A long product code such as 140000, whose second to sixth digits are above 32767, must still sell like any other code, with no overflow and no lookup as a table. Nothing covers this case today, so a regression could go unnoticed on the fuel branches that use such codes. I want a test that pins the behaviour down.

The tests in this area already sell products through wcr50d. CashSaleOnWcr50dFromPcr08fRecordsTheTypedProducts runs CashSale(970, 8), which opens pcr08f with the menu's 42 values and drives the screen through GXutil.PanelSink. Those sales use branches whose CMFilCli does not turn on table mode, and their product codes are small. So nothing checks what happens when a table branch gets a code whose characters after the first make a number larger than a short can hold.

The risk is specific. In table mode the screen looks for an "M<n>" entry and takes the digits after the first character as a table number. If that parsing were applied to every entry, 140000 would give 40000, which is past 32767. It would either overflow or send the sale down the table path. The behaviour I want is that only an entry starting with "M" is treated as a table, and any other entry is a product code. The screen code still needs a look to confirm it works this way now. The test is what will hold it to that.

I am writing a dedicated test rather than adding a case to CashSale, because CashSale is built around products 1, 2 and 3 and a full check of the sale and the day's list. This case needs its own setup. I use company 766 and clean CmEmp, CMFil, CMFIA, CmUsu, CEPro, CEProF, CRMov1, CRMov2, CRMov4, CRMov9 and CMPrg both before and after the run. The setup is one branch with CMFilComVd 'S', CMFilCRMod 8 and CMFilCli 16, a SUPERVISOR user on that branch, and a CMFIA row. Product 140000 is 'GASOLINA COMUM' at 6.50, with stock on branch 1. I call pcr08f through Db.Call with the same 42-argument shape as before, passing 8 in the mode slot and "SUPERVISOR" last.

The PanelSink reacts only to wcr50d. It puts "140000" into edtavProcha, calls updateAttributes and focusEventDispatch as a user's entry would, and then records two things. The first is the first entry of AV82VLista from column 40 onward, trimmed. The second is AV27CRMov2VlrProd. The finally block clears PanelSink and deletes the rows so other tests start clean.

There is one edge case in the timing. The screens' licence check, S112, blocks a branch without a key after 09:30, just as CashSale allows for. So the test reads the clock first. When blocked, it asserts that the sink saw nothing. Otherwise it asserts exactly one entry, "1X    6.50=      6.50 | 6.50". That pins one unit at the product's price, and it pins the product value as 6.50 rather than an error or a table lookup.